On Android, pressing a pad button that is not assigned to any save slot acts like pressing "up." With the default layout, Triangle does this: on the title screen it moves the cursor even though the button is meant to do nothing. The same thing can happen with any button that the button-assignment screen leaves out of the slots. A button with no slot should produce no key at all, so unassigned buttons stop moving menus and triggering direction input.

Right now icade_joy_data_idx is a sbyte array of KEY_DIR_SC_UP zeros. Every button's entry picks a row of icade_joy_tbl. Buttons 0-3 get rows 0-3 from icade_joy_data_work_set, and each button sitting in a save slot gets that slot's row. Buttons 4-11 are twelve minus four, so eight buttons, but only seven slots (102-108). One button is always left over, button 6 by default. Since the button screen only swaps buttons between slots, some button always stays out. Its entry keeps the initial 0, which means it reads row 0, value 1, the up direction bit.

My fix is to give that case a real row. I'll append a twelfth row to icade_joy_tbl holding a single zero, the same shape as the unrequested rows 7-9, so column 0 still indexes safely. Then I'll initialise icade_joy_data_idx to 0,1,2,3 followed by eight 11s. The work-set function overwrites the entries it owns, and whatever is left over reads "no key."

I could instead point the leftover button at row 7, one of the empty slot rows. But I'd rather not tie "unassigned" to a slot row. A dedicated row keeps the meaning clear. I still need to check that icade_joy_data_work_set overwrites entries rather than clearing the whole array to zero, because a clear would undo the new initial values. I should also check that nothing loops over the table's length assuming exactly eleven rows. The comment above the table needs to describe row 11.

The test I want starts at the title screen on Android and waits until gamPha is 6. It then presses AndroidTriangle and asserts that the press yields no key bits, (0, 0), and that selSys stays at 0.